Several DB2, Informix and U2 provider source files carry using directives for namespaces they never reference, and some carry aliases nobody uses. This clutters the files, makes it unclear what each one actually depends on, and ties them to design-time assemblies they don't need. Those unused imports should go.

This file holds a small properties class with four string-backed properties. Its setters turn null or whitespace-only input into null, and AddPropertyCommands registers the four properties by name with the base class. At the top it imports IBM.Data.Tools.DB2.Design.PropertyGridControls and declares an alias, vcnContainerBase, for IBM.Data.Tools.db2vcnui.c. The class most likely uses neither. It relies on System.ComponentModel, the utilities, Property and db2vcmui namespaces, and probably the plain IBM.Data.Tools.db2vcnui import, which I keep. The same kind of leftover imports, mostly design-time and helper namespaces, show up across the other provider files I'm cleaning up.

I'm deleting just those two directives and not reorganizing the rest of the using block, because sorting everything would bury the real change in noise. An unused alias is never referenced, so dropping it changes no behavior. The risk is an extension method or attribute that quietly comes from a removed namespace. The check is that the project still builds cleanly, with no new unresolved-name errors, and that the property registration behaves the same as it did before.